The range-check messages for the drinking hot water inputs give the limit without a unit. A user who enters a daily consumption, a cold water or target temperature, or a circulation length, specific loss or spread outside its range sees a bare number and cannot tell whether it means litres, metres, °C or K. Other validators have the same gap: some pass an empty unit and some a literal "PLACEHOLDER". Each limit message should name the unit of its quantity, consistently across validators, so the messages can be read on their own.

Today `TrinkWarmwasserValidator` builds its range rules with the two-argument form of `GreaterThanOrEqualTo`, `LessThanOrEqualTo` and `GreaterThan`: a bound and a resource message. The probable source of that form is an extension from the `ValidatorMessageExtensions` namespace. It has no slot for a unit, so the message carries only the number. The heating and collector-circuit validators already use a three-argument form with a unit string between the bound and the message. They fill it with "" or "PLACEHOLDER", so the slot exists but no one has used it properly.

The cause is not the message texts. It is that the unit is never passed. I could write the units into each resource string, but that puts one physical fact into every translated resource and lets them drift apart. Passing the unit next to the bound keeps the number and its unit together in the rule, where the limit is defined. It also matches the call shape the other validators use. So I switch this validator to the unit-aware form and replace the empty and placeholder units in the heating and collector validators with real ones.

Choosing units needs care, because some look alike. Both daily consumption values, `Tagesverbrauch` and `TagesverbrauchProPerson`, are in litres, "l". `T_KW_Februar`, `T_KW_August` and `T_soll` are absolute temperatures, "°C". `Zirk_Laenge` is "m". `Zirk_SpezVerluste` is a loss per metre and kelvin, "W/(m·K)". `Zirk_Spreizung` is a temperature difference, so "K", not "°C". The heating validator follows the same split: the 2.0 flow-minus-return gap becomes "K", the flow and return caps become "°C", and the low-temperature share becomes "%". In the collector validator, angles become "°", pipe lengths "m" and pump power "W".

Only the message arguments change. Every bound and its strictness stays as it is. `T_KW_Februar` and `T_KW_August` keep a strict `GreaterThan(0.5)` and their `Must` against `T_soll` with `WithMessage`. The `When(tww => tww.Zirkulation, …)` blocks keep gating the circulation rules. The final `Must` on `Zirk_Spreizung`, which compares against `T_soll - UnitConvert.ToSIvalue(20, Unit.Celsius)`, is not a plain bound with a unit slot, so I leave that rule as it is. `UnitConvert` and `Unit` are still used there, which is why `QuareTix.Common.UnitConversion` stays imported.

Once this validator no longer uses the two-argument form, the `ValidatorMessageExtensions` import has no purpose. `QuareTix.Common.Math.Algebra`, `QuareTix.GeoTSol.Database.Context` and `ModelHelperClasses` look unused here as well, so I drop them. I still need to confirm that the three-argument overload resolves from the namespaces that remain. In the heating validator, the `QuareTix.Common.Validation` import goes away alongside the same change. I also need to check whether the two-argument overloads are still called from validators I am not touching, before anyone considers deleting them.

Tests should check that a failing value produces a message containing the right unit. Examples: a negative `Tagesverbrauch` should mention "l", a `T_soll` of 96 should mention "°C", and a `Zirk_Spreizung` above 20 with circulation on should mention "K". The limits themselves must not move. For example, 0 and 100000 litres pass, 0.5 °C for February fails while a value just above it passes, and with `Zirkulation` off, out-of-range circulation values raise no error. For the heating and collector validators, I would assert that no message contains "PLACEHOLDER" and that each range message carries a unit.